The signature stamp is hard to read: the signer rows use a 6-point font, much smaller than the 8-point caption, so names and dates come out cramped and barely legible on the rendered stamp. The rows should use the same 8-point Arial size as the caption, and each signer row should come out exactly as tall as its text. Stamp generation also leaks GDI resources: every pen it draws with and the bitmap itself are never released. These should be freed each time a stamp is built, because stamps are produced repeatedly in a long-running process.

Today the stamp is drawn with `defaultFont`, which is Arial 6, while `defaultCaptionFont` is Arial 8. The row text is noticeably smaller than the caption. Raising `defaultFont` to 8 fixes that. I expect the row height comes from this font, through `CalculateHeight` and `GetLineRectangle`, so the rows should grow with it. I still need to check that the width calculation and the per-character cutting of over-wide text still fit the table's columns (0-2, 3-5, 6-7, 8-9) at the larger size.

The second problem is resource handling. The outer border uses a brand-new `Pen` on each call. Every table row creates four more pens, one per cell rectangle, and none of them is disposed. The `Bitmap` is not disposed either.

I will create a border pen from `defaultStampBorderWidth` and a table pen from `defaultTableBorderWidth` once, in the same using block as the `Graphics`, and reuse them for every rectangle. That is simpler and cheaper than wrapping each `new Pen` in its own using. I will keep the pens local rather than making them static fields like `defaultBrush`. Static pens would live for the whole process and would be shared across threads, and GDI+ objects are not safe to share that way.

The bitmap becomes a `using var`. That is only correct if nothing outside the method holds the bitmap after it returns. I need to confirm the method encodes it to PNG bytes before returning, probably via `GetBytes`, and does not return or cache the bitmap object itself.

A test should render the default stamp image and read it back. It should find the pixel rows where the border colour runs across several sample columns, and expect exactly three such lines. The distance between the first two lines should equal `new Font("Arial", 8).Height`. That pins both the font size and the rule that a row is as tall as its text. The existing drawing behaviour, including the transparent background and the border edges partly clipped at right and bottom, should stay as it is.